Tidy up the MV20 configuration code in MeterView. Two methods carry needless clutter. The super-config method declares its locals at the top and assigns them later. The intensity method converts an index that is already an int. The goal is easier reading, with exactly the same command data sent to the meter.

In the MV20 super-config method, `data` and `intDecimalPos` are declared bare at the top and assigned a few lines further down, past a long comment. Nothing reads them in between, so I can declare each one where it is first assigned. `intDecimalPos` is still computed as `3 - cbDecimal.SelectedIndex`, and `data` still starts from the same five-part prefix. The later `if (intDecimalPos == 3)` chain and the short-string behaviour for an out-of-range index do not change. The intensity method wraps `cbIntensity.SelectedIndex` in `Convert.ToInt32`. SelectedIndex is already an int, so adding 1 to it directly gives the same value.

This is only a readability cleanup, so I am leaving the `data` declaration in the intensity method as it is. Nothing else needs to change. A test, if one exists, should check that the strings passed to `Upload("19", ...)` and built for super config are identical for each combo index, including -1. For intensity, -1 still gives "0".